The settings-screen tests cannot yet add a strength exercise and then delete it. Creating an exercise builds an icon through BitmapImageCreation. The image type the tests compile against is an empty class, so that code cannot be built or run. Creating exercises needs test coverage, and an empty icon is acceptable.

Right now the test build's source string declares BitmapImage as an empty class. It exists only so that the settings sheets' classes, whose icon fields have that type, can load. The new test creates a strength exercise from the gym exercise sheet, saves it, and deletes it. That path probably goes through BitmapImageCreation. It calls BeginInit and EndInit, sets CacheOption, CreateOptions and StreamSource, and then freezes the image. The empty class has none of these members.

I am not decoding images. I will make BitmapImage derive from the existing Freezable stub, which gives it Freeze, and override CreateInstanceCore as Freezable requires. I will add the two option enums with WPF's values, keeping OnDemand as an alias of Default and the create options as flags. Mono's Freeze throws, so BitmapImageCreation lands in its catch and returns no icon. That is fine for these tests, and I will note it in a comment. The test should check that the saved exercise is a strength series on machine 1, and that the exercise and the manual test are gone after the deletes are saved.